When deactivating TikTok Shop products, a per-product error returned by TikTok is never matched to the product it belongs to. As a result, failures that should block marking a listing removed get ignored. Errors must be attributed to the right product so removal is recorded correctly.

The loop in TikTokShopManager processes each productId from a deactivation response. It looks up that product's error in response.Data.Errors by comparing item.ProductId with productId. The product ID in TikTok's error entries probably sits inside a nested detail object, not on the error item itself. If so, the top-level ProductId is always empty and the lookup never finds a match. Then error stays null, and any successful response marks every listing removed through MarkRemovedAsync with "ALREADY_INACTIVE", even for products TikTok rejected.

The fix is to match on item.Detail?.ProductId. The null-conditional is there because some entries may have no detail. The rest of the condition stays as it is. A null error, the status-not-available code, and the not-found codes still count as removed. I should check that the error model's Detail property maps the JSON field correctly. A test should send a response where one product has a non-tolerated error code in its detail and confirm that listing is not marked removed. Another product with no error should still be marked removed.